Several small defects in the purchase (compra) form are causing crashes and wrong results. The form-of-payment dialog opened from the payment button is never disposed. The article handler fails with a null reference when the grid has no active row. When prices are recalculated, one row with an invalid article id halts the whole loop, so the rows after it keep stale prices. The 0% VAT discount percentage can divide by zero. The comprobante search still runs after the user is told to enter a comprobante. I want all five fixed so that the form behaves predictably.

In btFormaPago_Click, CompraFormaPago is created and shown modally but never disposed. A dialog shown with ShowDialog is not disposed automatically when it closes, so I'll wrap it in a using block. The reload of cmbFormaPago runs after the dialog closes and doesn't depend on the form instance, so it can stay outside the block. In the handler that reads ultraGrid1.ActiveRow, I'll add a null check as the first condition so that the existing early return covers the case where no row is active. With short-circuiting, rt.Cells is never read when rt is null.

The price loop is the subtle one. Inside the per-row iteration, an idArticulo below 1 leads to a return, which leaves the whole method. Every row after that one never gets its Precio refreshed. The intent is clearly to skip that row, so continue is the right keyword. I'll still need to check whether anything after the loop in that method was supposed to run. It probably was, which makes the return even more wrong. A test should use a grid with a row of idArticulo 0 in the middle and check that the rows after it get updated prices.

In btRefrescaD_Click, the guard tests dBaseImp0 but the division is by dBaseImp0 - dDescLin0. When the line discount equals the base, that is a division by zero, which for doubles gives Infinity or NaN and ends up in DescPorcIva0. I'll guard on the actual denominator. This now leaves dDesc0 at 0 in that case, rather than Infinity or NaN. Last, btComprob1_Click shows the "Ingrese Comprobante." message but then falls through and calls CompraComprobanteBusca with an empty string. Returning right after the message fixes that. A test should check that an empty comprobante never triggers the search.